The keyword list form keeps its total number of matching keywords in a field named `totalPage`, which reads as if it were a page count. Anyone touching the pagination code could easily misuse it, for example by multiplying it by the page size or comparing it to the current page number. The field should be named for what it actually holds, a row count, with pagination behaviour unchanged.

`totalPage` is set from `KeywordRepository.Count(query)` before `Skip`/`Take`, so it holds the number of matching rows, not the number of pages. The code already uses it that way. The clamp on `currentPage` divides it by `pageSize`, rounding up, to get the last page. The Next button is disabled when it is `<= currentPage * pageSize`. The only defect is the name, and that is a trap for the next person who edits this. I could instead store a real page count and change both uses to fit, but that means rewriting arithmetic that works and whose comments give worked numbers. Renaming the field to `totalCount` leaves every expression and comment as it is.

The follow-up form has the same `totalPage` field with the same meaning, so I rename it there too to keep the two forms consistent. I also drop an unused `id` local in that form. Behaviour must not change. A test should still clamp 60 rows with `currentPage` 4 to page 3. It should disable Next on page 3 and keep it enabled on page 2. It should also keep zero rows on page 1.